The Serialize methods of the DDD and DDPO ASCII serializers cast the incoming IRoot to a concrete Root into locals with meaningless names such as root1 and root2. Readers scanning the fixed-width field code cannot tell at a glance that the variable is the same root, only typed. That makes these long, repetitive methods harder to review and to compare with each other. I want the local to carry a descriptive name that is the same across all these serializers. The output they produce must not change in any way, byte for byte.

In this DDD cancellation-header serializer, Serialize casts the IRoot parameter to Root and stores it in root1. The root-derived fields read through that local: the edp prefix from GetEdpTaxPayer, the CobolVersion from FormsLoader.GetFormDescription, the PeriodEnd year, the start and end dates, the 116-wide taxpayer name, and MetaData.DocID and DocChangedID with their 30-space fallbacks. The name root1 suggests there is a root2 or some numbered sequence, and there isn't. In the sibling DDPO serializers the same cast goes into root2, so the naming is arbitrary and differs between files that otherwise follow one template.

I'm renaming the local to typedRoot everywhere it is declared this way. That says exactly what it is: the parameter root after the cast. I considered dropping the local and casting inline at each use, or doing pattern matching in the signature. I rejected both. Inline casts would clutter the many field lines, and changing the parameter or interface goes beyond a naming cleanup. Keeping root as the IRoot parameter and typedRoot as the cast one avoids any shadowing confusion. In the DDPO files the declared type is fully qualified, once with a global:: prefix. I leave that qualification as is and only change the name.

Nothing about behaviour should move. Widths stay the same: 116 here, 112 in the regular header, 30 for the IDs, 5 for CobolVersion. The null checks on DocID and DocChangedID keep their branches. The comments about the current-day date versus FirstReceivedOn stay untouched, because they describe behaviour I'm not altering. I also leave the odd discard of GetEdpTaxPayer().Item and the unused item local in the DDPO files alone, since they are outside this rename. The risk is a missed occurrence, which the compiler catches. A global search for root1 and root2 as locals in the serialization namespaces shows the rest of the files to touch. I still need to check that no file already declares a typedRoot in the same scope.

A test should pin the output and not the names. Serialize a representative root through each affected serializer, before and after, and compare the text written to IAsciiStringWriter exactly. Use fixtures with DocID and DocChangedID both null and set. The cancellation header embeds today's date, so that position has to be masked or the clock controlled, or the comparison will flap across days.